The Sage 50 US 2023 import task no longer builds against the current core library. Its input, success and fail objects still use object types the core no longer offers. It should build and declare these file objects the same way the other connectors' import tasks do.

Today the constructor creates InputFile as QuaberiaObjectType.File and SuccessFile and FailFile as QuaberiaObjectType.Directory. The other connectors are moving from their own names (Filepath, File, FileToRead, FileToWrite) to FileValue, which two of them use for all three objects, so the core enum has probably been consolidated. I will follow that: all three become FileValue. I won't try to keep the file/directory distinction through some other member, because the other tasks show no directory-specific type. The comment above the assignments says the types differ on purpose. Once they are all FileValue it no longer matches, so it needs a look, along with whether the success and fail outputs really are directories at run time.

The file also imports Quaberia.Core.EXCEL, Quaberia.Plugin and Quaberia.Trace. I'll drop them, since they are probably unused or gone from the core, matching how the other tasks prune stale usings. A test should build the task and check that InputFile, SuccessFile and FailFile all report FileValue.